The eighth character (index 7) keeps its lock overlay on the character select screen even after it has been unlocked, all levels are owned, or the everything-unlocked pref is set. Characters up to index 6 drop their overlays. The screen should show index 7 as unlocked whenever it actually is.

The method that refreshes the lock overlays checks each unlocked character and turns off both the LockImage image and its child Klapa image. That run ends at index 6, the "tatko" entry. A comment in the code notes that SelectCharacter already has an unlock test for index 7, but nothing hides that slot's overlay. So the screen can say locked while tapping the slot behaves as unlocked. The fix is one more block for index 7, built like the others. It checks characterLocks[7] against "ratko", or allLevelsOwned, or the "svinivoi" pref being "jeste". I'll keep the same explicit per-index style instead of rewriting it as a loop now, because each index compares against its own name string. I should check that "ratko" really is the value SelectCharacter tests for at index 7.

For tests, a fresh launch with empty prefs should still show characters 2 through 7 as locked. Once characterLocks[7] holds "ratko", or all levels are owned, and the screen is shown again, Locked(7) should be false. Both the LockImage and the Klapa images need to be hidden.